The level menu script no longer builds against the current fade and button helpers. The debug "next level" load and the button fade-out use call forms those helpers probably no longer accept. Both should compile and behave as before, so the project builds and its start-up tests can run.

In ClassLevelMenu, the debug branch guarded by ClassFlags.IsDebugNextLevelVisible calls AutoFade.LoadLevelByInd with only the next build index. The fade-out branch calls ClassBaseButton.startAlphaTo0 with the named arguments isDestroy and k. Probably LoadLevelByInd now takes explicit fade-out time, fade-in time and colour with no defaults, and startAlphaTo0 names its parameters isDestory and step. That would make both calls fail to compile. I'll check both declarations before editing. The spelling isDestory is odd, but named arguments must match the declaration exactly, so I follow it rather than renaming the parameter and touching every caller.

For the level load I pass 0.5f, 0.5f and Color.black. ClassLevelController's next-level and reset loads get the same values, so the debug skip fades the same way as a normal advance. I could add a one-argument overload to AutoFade instead, but that would hide the timing at each call site. A build of the whole project is the first check. Beyond that, a test should pin that the debug path loads buildIndex+1 and that the button fades without being destroyed, at step 0.05.